When an update finishes, the update window's step indicator does not reach its final, completed stage. It stops one step short, even though the status text already says the update is done. Both the successful-update path and the finished-state path should show the final completed step, so users can see the process has fully ended.

At the top of the method, when `finished >= 0`, the code calls `ShowStep(finished >= 4 ? 4 : finished, finished > 0)`. So any value of 4 or more clamps to step 4. On the success branch where `calvorixEx == null`, it calls `ShowStep(4, true)` and sets "更新成功！要更新配置必须重新启动应用门户". The step sequence probably now has a fifth, terminal step that marks completion. Passing 4 leaves the indicator on the step before it. The fix is to pass 5 in both places.

For the clamp, I keep the `>= 4` condition and only change the mapped value to 5. That way `finished == 4`, which the status text treats as "更新完成", lands on the final step. Values of 0 to 3 still pass through unchanged. `ShowStep` itself and the step controls probably need a look to confirm index 5 exists and is handled. A test should check that both paths end on step 5, and that values 0 to 3 still map to themselves.